The camera helpers in Module1 call three internal routines with meaningless names: ecr, edy and ehu. Anyone reading SetPitch, Zoom or GetDistance has to jump into each one to learn what it does, which makes the camera code hard to follow and easy to misuse. The three routines should get names that say what they do: recompute the camera's derived state after its angles change, place the camera at a given distance from its target, and measure the distance between two vectors. Behaviour must stay exactly the same. Only readability should change.

Each camera helper in Module1 updates raw floats at fixed offsets in the Camera struct and then calls something opaque. SetPitch, SetYaw and SetRoll write floats 0, 1 and 2 and then call ecr. RotateYaw, both RotatePitch overloads and the initializer that calls SetFixedUp(camera, false) call ecr as well. ecr declares a Quaternion and a Matrix4x4, so it appears to rebuild the orientation from the stored angles. GetDistance and Zoom call ehu on the vectors at offsets 40 and 16, and ehu subtracts one vector from the other, so it computes a distance. Zoom then passes the adjusted value to edy. edy multiplies the vector at offset 112 by the distance and adds the result to the vector at offset 40, writing into offset 28. In effect it places the point at offset 28 along that direction at the requested distance.

None of these names matches the verb-style names around them, such as SetFixedUp, ClampMaximum, ClampMinimum, Multiply, Add and Subtract. That inconsistency is the whole problem. The logic is fine, but a reader cannot tell from a call site what will happen. I plan to rename ecr to Update, edy to SetDistance and ehu to Distance. These names describe what each body does and fit the existing style.

I considered inlining these routines into their callers, since some are small. I am rejecting that. Update is called from at least seven places, and inlining it would copy the quaternion and matrix work into each of them. Distance and SetDistance are also shared. A rename keeps one definition of each and leaves the callers short. I am also keeping the signatures, parameter order and offsets as they are. For example, Distance keeps (a, b) with Subtract(a, &difference, b). Tidying the pointer arithmetic into named fields would be a separate change with more risk.

The main thing to check is name collisions. Module1 is a partial class, so another part might already declare a static Update, Distance or SetDistance. An exact signature clash would fail to compile. A different overload would compile, but some calls could end up binding to a different method than intended. The names Distance and SetDistance sound generic enough that I need to search the whole class before committing. I also need to find every call to ecr, edy and ehu across the other partial files. Otherwise the build breaks, and the compiler will point out any I miss. Since the methods are internal, callers elsewhere in the assembly also need updating, but nothing outside it does.

Behaviour should not change at all, so the tests should pin down current results rather than new ones. After SetPitch or RotateYaw, the derived matrix state should match what it was before the rename. GetDistance should return the length between offsets 40 and 16. Zoom with value v should leave GetDistance reduced by v. A RotatePitch call with limits should still clamp the angle between minRadians and maxRadians before Update runs.